On the profile's leaderboard view, my own row does not reliably show my name, while the board and the chat do. It should show the same name they use, my SmartFox user name, so players recognise their own entry in the ranking.

The leaderboard fills its "me" row, including `my_username`, probably from `Vars.Instance.myName`. That is a plain public field, separate from `username`, so its value depends on whoever assigns it, and it is probably empty or stale at that point. Rather than find every login path and assign `myName` there too, I want `myName` to always return `username`. That gives one source of truth, the name the board and the chat already show. Because the property has no setter, any remaining assignment to `myName` will fail to compile, so those call sites need a look and should go. I also need to confirm that `username` holds the same value as the SmartFox user name for guests as well as signed-in users.

In the profile test, after the leaderboard loads, I add `a.my_username.text` to the tuple assertion alongside rank, reward, country and the podium names, expecting `Sfs.MySelf.Name`. That pins the row to the SmartFox name.